The custom-view lookup and removal code compares a view's name and id through single-letter fields (`k`, `l`) on CustomViewInfo. These names say nothing, which makes the code hard to read and easy to get wrong. Callers should use clear, descriptive members for a view's name and GUID instead.

In this file, the lookup matches the requested view name against `customView.k` using a case-insensitive current-culture comparison. Removal matches the name with an ordinal ignore-case comparison and then passes `customView.l` to FindSheetCustomView, along with each worksheet's `vt.b` list. The reader and writer for customWorkbookView make it clear what these fields hold. `k` holds the "name" attribute and `l` holds the "guid". The other letters hold maximized, print settings, hidden row/col, the active sheet and the window geometry. I am giving CustomViewInfo readable member names (Name, Id, and so on) and updating every reference, here and in the reader and writer. The theme types get the same treatment. This is a pure rename. I leave the two different string comparisons exactly as they are so that behaviour does not change.

The compiler will flag any call site I miss, so the rename is safe to apply mechanically. I still need to look at other users of `vj` and CustomViewInfo. A test should round-trip a workbook with custom views. It should find a view by name in a different case and remove it, checking that the matching per-sheet view options disappear as well.